The action presets page in ProfileManager misbehaves when its presets are refreshed more than once. Each refresh leaves old action components still listening for global information updates. Components that are set up again fire their value-changed handler more than once per change. The running item count also jumps by the size of the whole preset collection for every single referenced action, instead of going up by one per action. As a result, refreshing the page wastes work, handlers run repeatedly, and positions or counts derived from the item count come out wrong. Refreshing should produce the same state as a first load.

RefreshActionPresets clears ActionComponentsList and rebuilds it from the open-viewer, run, copy, MAPI, SMTP and FTP preset collections. It does not first detach anything the old items attached. Each old item's ActualComponent probably stays subscribed to WafGlobalInformation.Instance.ValuesUpdated through GlobalInformationUpdated, and that needs a look where the subscription is made. Because that event lives on a singleton, the discarded components stay alive and keep reacting after every refresh. I'll walk the list before clearing it and unsubscribe each non-null ActualComponent, building the WafGlobalEventHandler the same way the add side presumably does so the delegate matches. The null check matters because an item may never have had a component attached.

In the method that fills a component's Presets, the code ends with `component.ChangedValueEvent += ChangedValueHandler`. If the same component goes through that path twice, the handler gets attached twice. Removing the handler first and then adding it keeps exactly one subscription. Removing a handler that was never attached does nothing in C#, so this also works on the first call. I prefer this to tracking an "already wired" flag, because it needs no extra state.

The itemCount bug is simpler. Inside each `foreach (ActionPreset actionPreset in xPreset.References["action"])` loop, the code does `itemCount += xPresets.Count`. That adds the size of the outer collection once per inner action, so the total grows far beyond the number of components actually created. Each iteration builds exactly one ActionComponent, so `itemCount++` is the right step. The same mistake appears in every branch, and the last two branches both read ftpPreset/ftpPresets, so every occurrence has to change the same way. Whether the second FTP branch should really use a different collection is a separate question I'll check, but I won't change it here. What itemCount feeds afterward also needs a look, to confirm that a true count is what it expects.

One edge case: the unsubscribe loop runs before the try block. If ActionComponentsList could be null at that point, this would throw outside the existing handling. It is used directly in the try, so it is presumably always initialised, but I'll confirm that.

Tests should check several things. After two refreshes, raising ValuesUpdated should reach only the current components. A value change on a component set up twice should call ChangedValueHandler once. itemCount after a refresh should equal the total number of referenced actions across all preset types, for example two presets with three actions each giving six.